The XML documentation comments on the SmsMessage class and its members are broken. The `///` lines keep their descriptive text, but the tags around it are gone. The summaries have no `<summary>` wrapper, the parameter descriptions for the two-argument constructor are not tied to `recipientPhoneNumber` and `message`, and there are stray empty `///` lines. IntelliSense and the generated API docs therefore show nothing useful for SMS messages. The comments should be well-formed again so the type and its members document properly, matching the rest of the PocketOutlook types.

Right now every documentation block in SmsMessage is a bare `///` line with text, surrounded by empty `///` lines. This applies to the class, both constructors, `To`, `Body` and `Send`. The compiler cannot attach any of this to a summary or a parameter. The two-argument constructor is the worst case: "The phone number to send to." and "The text of the message." sit there as loose text instead of describing `recipientPhoneNumber` and `message`. With documentation output turned on, this probably produces malformed-comment or missing-param warnings, and tooltips come out empty.

The fix is to wrap each existing description in `<summary>` and turn the two loose lines into `<param>` entries whose names match the constructor's parameters. The empty `///` filler lines get dropped rather than kept, since the text left in them gives no hint of what tags they once held. I'll keep the wording as it is. `To` still says "Gets the recipient's phone number" even though it returns a RecipientCollection, but rewording isn't the goal here. No code changes at all.

The same problem appears in SmsAccount, PocketOutlookException, Recipient and RecipientCollection, so I'm restoring those the same way. In those files some sentences lost their `<see cref>` targets and read "The  class…", so they need the cref put back. While I'm at it I'll correct the stale "InTheHand.Win32.PocketOutlook" references to InTheHand.WindowsMobile.PocketOutlook. There is no behavior to test. The check is that the project builds with XML documentation enabled and gives no comment warnings for these types.